Tidy the JSON save and load helpers in PlayerPrefsUtils. Both hold their result in a throwaway local variable before using it once, which adds noise and gives an odd name (jsonToClassName). Simplify them so they read cleanly, without changing what gets stored or returned.

ConvertAndSaveJson serializes classObj with JsonUtility.ToJson into a local called convertToJson and then passes that to PlayerPrefs.SetString under preferenceName. The load helper reads a json string. When that string is non-empty, it deserializes with JsonUtility.FromJson<T> into a local named jsonToClassName and returns it right away. When it is empty, it returns default(T), which is null because of the T : class constraint. Neither local is used for anything else, and jsonToClassName is misleading because it holds an instance, not a class name. I'll inline both expressions directly into the SetString call and the return.

This is purely structural. The call order, the string.IsNullOrEmpty guard, and the default(T) fallback all stay exactly as they are. No callers need to change. A round-trip test should still save an object, reload it with equal field values, and get null for an unset key.